Offline content and voice libraries are still downloaded over plain http from a hard-coded address, while the web service already has its own scheme setting. Downloads should follow that setting (HTTPS) so the whole product talks to servers the same way. Also, the Swedish male voice Nils cannot be used offline: only Astrid is known. Nils should be downloadable and usable like any other voice.

Right now `_downloadUrl` in OfflineContentHelper is a fixed "http://" string. Any change to how the web service reaches its servers never reaches this helper. I could just change the literal to "https://", but then the scheme would live in two places and could drift again. Instead I build the URL from the web service's scheme constant, `WeldaVioService.WELDAVIO_SCHEME`, and keep host and path as they are. I still need to check that this constant is reachable from this class, that it holds the scheme without "://", and that it is set before this static field is initialised. A short comment will note that the same setting applies to downloads.

For Nils, the helper keeps three parallel tables keyed by voice id: the dictionary file, the voice library name, and the engine voice name. A voice missing from any of them probably fails at lookup. So "sv_se_nils" has to go into all three. It shares "lang_sv_se.dat" with Astrid, because the dictionary is per language, and it gets its own library "vox_sv_se_nils22i" and engine name "sv-SE-Nils", following the existing pattern. I'll place it after Astrid in each table to keep the Swedish entries together.

A test should check that the download URL starts with the configured scheme, and that "sv_se_nils" resolves in all three tables, with the dictionary being the same file Astrid uses.